When a release's track list loads, the view is told that Tracks changed before the tracks are actually stored and before the loading flag is cleared, so the list can come up empty or stale and the loading indicator can linger. A load that has been cancelled, because the object was disposed or a newer load started, can also still write its tracks over the newer result. Tracks should be announced only once loading has really finished, and cancelled loads should leave the release untouched.

The track loading hands an async lambda to Task.Factory.StartNew, which returns a Task of Task. The ContinueWith that resets _cancelTokenSourceLoadingTracks to null hangs off the outer task, and so does the await. The outer task finishes at the lambda's first await. So InvokePropertyChanged("Tracks") runs while the fetch, the assignment to _release.ReleaseTracks, the GUI update and IsTracksLoading = false may all still be pending, and the token source is cleared early too. The existing comment already says this. Calling Unwrap before ContinueWith makes both the continuation and the await track the inner task, so the notification comes after the real work. I prefer that to switching to Task.Run, because it keeps the current structure and the token handling as they are.

Second, nothing in the lambda looks at the token after the fetch. The token only stops the task if it is cancelled before the task starts running. I'll read the token into a local ct before starting, since the field is nulled or replaced when a load ends or a new one begins. Then I check ct.IsCancellationRequested right after fetching and return before touching ReleaseTracks, ReleaseTracksLoaded or the GUI. Going by the comment, Dispose or a newer load is what cancels; the cancelling code elsewhere probably still needs a look. A test should check that Tracks is raised only after the tracks are set and IsTracksLoading is false, and that a load cancelled mid-fetch leaves the release's tracks as they were.